The identity card tab of the student registration form does not work end to end. Choosing Coursewise, Batchwise or Studentwise does not change the search. The student list has no box in its header to tick everyone at once. Print does nothing, and the preview photo is left broken after a print attempt. Staff need to pick a batch, see only the registered students of that batch, tick them and get their cards printed. The existing test only exercises the query helper, so it passes while the screen itself is unusable. It should cover the whole flow as a user sees it.

Today the test for identity cards builds a bare DataGridView with hand-made columns and calls cClass.Fill_StudentForICard straight away with a batch of 5. That proves the query lists the one student saved in batch 5, and nothing more. The form is never opened. So the test says nothing about whether a user can reach that list or print from it, and that is where things fail. In the designer the three search radio buttons have no CheckedChanged handler, so picking Batchwise never switches the filter. btnPrint has no Click handler at all. The load routine never calls show_chkBox, so the grid probably never gets its header checkbox. The layout and ID type groups have no option checked by default, and the stripe and background options are not wired to rdbNone_CheckedChanged.

There is a further fault in the print path. It disposes pb_snap.Image and leaves the picture box holding the disposed bitmap. The next repaint or read of that image probably throws. I want to copy the bitmap first, dispose the old one and put the copy back, so the preview survives a print.

The fixes are mostly wiring. I will hook rdbCoursewise, rdbBatchwise and rdbStudentwise to IdentitySearchFilter, and btnPrint to btnview_Click. I will set rdbHorizontal and rdbStandard as the defaults and connect the stripe and background options to rdbNone_CheckedChanged. Then I will call show_chkBox during load. I prefer reusing the handlers the form already has over adding new print logic, since the behaviour exists and was simply never reachable.

For the test, I will drive the form rather than keep calling cClass directly. The direct call is what let these faults slip by. The test signs in as admin first, because the form probably depends on a logged-in user. It then saves two batches, Morning and Evening, both in course 10. Three students go in: a registered student in Morning, an enquiry-only student also in Morning, and a registered student in Evening. That one setup checks both exclusions together, wrong status and wrong batch. The form loads DefaultPhoto.jpg from Application.StartupPath, which under test is the test host's folder. So the test copies the photo there only if it is missing, and deletes it in a finally block only when it made the copy.

The steps follow a user. Show the form, select the tbICard tab, check rdbBatchwise, pick "Morning" in cmbStudentForIcard and click btnGo. dgvCheckList must list exactly student a. Ticking the control named checkboxHeader in the grid must set lblCheckCount to "Total 1 Student(s) Select ", with its trailing space exactly as the form writes it. Clicking btnPrint must open frmStdRecipt. That window may not appear at once, so the test pumps messages with Application.DoEvents and polls Application.OpenForms for up to 30000 milliseconds before asserting it is there.

Last, the test must check what the report received, not just that it opened. I will walk the report form's control tree and find the DataGridView bound to a DataTable named "StudentReg". That table must hold a single row whose StudID is student a. I dispose the report form before the final assertion so a failure does not leave a window open. The form under test is disposed by its using block.